When a map is picked for a match, the map number is currently random (1 to 3) and ignores which map the highlight sits on in the grid being shown. The match should use the map under the highlight, and the map text should show that number.

Right now the method draws mapNumber with UnityEngine.Random.Range(1, 4) and declares minValue and finalTrans, but nothing uses them. The player's choice in the grid never reaches mapNumber. I'll pick the grid by which panel is active: trans4pGrid when mapPanel4p is active, else trans3pGrid when mapPanel3p is active, else trans2pGrid. Then I'll take the child whose position is closest to transHighlight.position. Its number comes from its UILabel text, so the grid's order and the children's names don't matter. Finally I'll write the result to maptext.

I'll keep the random draw as a fallback for when the grid has no children and finalTrans stays null. int.Parse will throw if a map's label isn't a plain number, and reading the label's text will throw if a map has no UILabel, so every map's label probably needs checking. A test should put the highlight over a known map in each size's grid and check that mapNumber and maptext match that map's label.